Several local variables in the car and motorcycle forms have names that do not match what they hold. In the two document-upload handlers, a `FileSecurity` is called `finfo`, as if it were a file info object. In `popolaPreventiviMoto`, the motorcycle-interest ID is stored in `iD_veicInteresse`, which is the vehicle name. Elsewhere there are names like `Messaggio` for IDs and `form3` for a comune search. The names should say what the variables hold, so readers stop mixing up vehicles and motorcycles, or ACLs and file metadata. Behaviour must stay exactly the same.

In this file, the two upload paths each open the chosen file with a `FileStream` on Windows only, checked through `OSVersion.Platform == Win32NT`. They read its ACL with `GetAccessControl` into a `FileSecurity` named `finfo`, add an "Everyone" read rule, and write it back with `File.SetAccessControl`. A few lines later each builds a real `FileInfo` called `file`. Having `finfo` and `file` side by side, with only one of them a file info, is misleading. In `popolaPreventiviMoto`, a string named `iD_veicInteresse` takes the `IDMotoInteresse` cell of each selected row in `motoInteresseDatagrid`. It is then bound to `@id_motoInteresse` in the query against `##docMotoInteresse`. The name is probably left over from the vehicle version of the method, and it makes the motorcycle code look as if it reads vehicle data.

The fix is a pure rename. `finfo` becomes `fSecurity` in both upload blocks, and `iD_veicInteresse` becomes `iD_motoInteresse`. That matches the column name and the SQL parameter. I am not pulling the duplicated ACL block into a shared helper, even though the code invites it. Doing so would change structure, and this pass should stay reviewable as rename-only. The same thinking applies to the sibling files. `Messaggio` becomes `idMotoInteresse` or `idCampagna`, `coloreCat` becomes `categoria`, and the `queryIns…`/`cmdinserimento…` names that actually run a delete become `queryDel…`/`cmdElimina…`. The form variables become `cercaComune` and `ricerca`. The `@coloreCat` SQL parameter name stays as it is, because it has to match the stored statement, so only the C# local changes.

Every use of each renamed local needs updating in the same scope. A missed one would either fail to compile or, worse, pick up a same-named variable from an outer scope. `iD_motoInteresse` is declared before the `foreach` and is assigned inside it. The new name must not clash with anything else in that method, which I still need to check. The `FileSecurity` locals sit inside their own `using` blocks, so renaming them cannot collide.

Since nothing changes at runtime, a test only needs to confirm that the build succeeds. Uploading a document on Windows should still grant Everyone read access. Selecting a motorcycle interest should still list its documents from `##docMotoInteresse` for the same ID as before.